When a front UI panel such as a detail page or tip box is opened again while it is already open, it moves to the front but keeps showing stale content from the earlier open. Reopening should update the panel so it shows current data.

In GUIFrontUIManager's open path, the code first calls GUIManager.Instance.BringDynamicGUIToFront(ctrl). If ctrl.IsOpen is already true, it only reorders the panel to the end of the open-order record with MoveToLast and returns it. That branch skips the open logic, so nothing re-reads data. If the caller has changed what the panel should show, for example a different item in a detail page, the panel still shows the old content.

I'll call ctrl.RefreshPanel() in that early-return branch, before MoveToLast, and update the class summary to match. I'd rather not close and reopen the panel, because that would lose its place in the stack and may replay animations. RefreshPanel probably has to exist on the controller base class with a default that does nothing or rebuilds the view, so other files need to add it or override it. A test should check that reopening an open panel calls RefreshPanel once, still returns the same instance, and moves that instance last.